When an RTV report on a gas system has a "Dichiarazione di rispondenza" as its only document, its page still acts as if the report had no documents at all. The "Nessun documento disponibile" option shows as ticked, and the rispondenza-with-attachments option does not. The page should treat a filled-in declaration of conformity as a document, so users are not told the report has nothing attached.

The report page, CtrlRapportoRTV, sets its document checkboxes from the report's data when it loads. When the declaration of conformity (Dati.DichiarazioneRispondenza) is filled in, chkRispondenzaConAllegati should come up checked and chkNessunDocumento unchecked. At present the page probably decides "no documents" without looking at that field. The cause may be a missing case in how the page reads the data, or the two checkboxes may not exclude each other. I still need to look at the page's loading code before I settle on the cause. I want the fix in how the page computes the "no documents" state from the data. I don't want to patch the checkbox after the fact, because then the saved data and the displayed state could drift apart.

The test should follow the user's path. It creates a gas certification and adds an RTV report through its dialog: it sets a surname on the dialog's clone and confirms, then asserts there is exactly one report. Next it sets DichiarazioneRispondenza to a non-empty value and opens the report's page. It then asserts that chkRispondenzaConAllegati is checked and chkNessunDocumento is not. Since the declaration is the only document, this checks the case where no other attachment could make the page look right by accident. The test sits beside the neighbouring J-numbered scenarios as J25.